The clone manager in _IxneNia.Scripts.Managers does not work as a standalone manager yet. Nothing fills its prefab lookup when the component wakes up, so every request for a clone by prefab name finds nothing. Clones it does create are not recorded anywhere, so the manager cannot find or clean them up later. The file also still imports MoreMountains.Tools. I want clones by name to work as soon as the scene starts, with every created clone tracked, and without any MoreMountains dependency.

Right now `PopulatePrefabDict` exists, but nothing calls it when the component starts up. `PrefabDict` stays empty until someone fills it by hand, so both `GetClone` overloads fail their name lookup. I'll hook it to `Awake` so the dictionary is ready before any other component's `Start` asks for a clone. The existing comment still applies: keys are prefab names, so two prefabs with the same name make `PopulatePrefabDict` throw on the duplicate key. `_clonedObjectDict` is declared but never written. I'll record each instance under `GetInstanceID()` in both creation paths: the timed one, before it branches on `destroyInTime`, and the plain one, which now goes through a local instead of returning `Instantiate` directly. I use the indexer rather than `Add` because instance IDs are unique among live objects, and assignment can't throw.

The `MoreMountains.Tools` using goes, since other files are dropping that package too. I still need to check that nothing in this file depended on it. Tests should check that a clone by name works right after `Awake`, and that each clone shows up in the dictionary under its own instance ID.